The test runner's Press only understands buttons. Settings toggles and sliders can't be tapped through it: a binding on one of them would hit a missing Button, and the test would crash instead of getting a clear refusal. A tap on a method with no bound control also passes any argument straight through, so a test can do things no player could, such as buying an ad reward from the energy page. Press should reach toggles and sliders the way a player does, by changing their value, and should refuse arguments that no control on screen would pass.

Today Press finds the object and a component with the public method, binds the argument, asks CheckReach whether a tap may reach it, and then invokes the method directly. CheckReach collects the ButtonBinding components under the canvas that target this component and method. It keeps the ones whose Argument equals the requested one and then the ones that are active. It accepts the tap if any of those has an interactable Button. When no binding exists at all, it only checks that the object is active, and whatever argument the caller gave goes through.

Two things are wrong with that. Toggles and sliders are about to be bound too, since the scene builder's Bind will take any Selectable and the settings page gets toggle and slider actions. For those controls, GetComponent<Button>() returns null, and the interactable check would throw a NullReferenceException rather than a refusal. Their bindings also carry no fixed Argument, because they pass their new value, so equality against Argument would never match a real tap. The second problem is the no-binding path. A test can call a method with an argument no control on screen would ever pass. The energy test calling BuyEnergy with "AdRent" should be refused and leave the purchase count at zero.

I'll have CheckReach return the binding it reached, and null for a tap on the object itself. The interactable check moves to Selectable, so buttons, toggles and sliders are all covered, and the refusal messages talk about "control" instead of "button". Matching goes through a small helper. A binding passes an argument if its Argument equals it. For a toggle, it also passes if the argument converts to a bool that differs from the toggle's current state, because a tap can only flip it. For a slider, it passes if the argument converts to a float between 0 and 1 inclusive. That range probably matches how MakeSlider builds sliders, but I should check. When no binding exists and an argument was given, the tap is refused. Only an argument-less tap may land on the object itself.

In Press, if the reached binding sits on a toggle, I flip isOn. If it sits on a slider, I set value to the bound float. Either way the value-changed listener that Bind attaches calls the method through ButtonBinding.Call. The result is then null, which fits, because these handlers are value-changed callbacks. I prefer this to invoking the method directly, because it goes through the same path the scene uses and leaves the control showing the new state, as a real tap would. The cast to float assumes the slider's handler takes a float. TryBind has already converted the argument to the parameter type, so this is probably fine, but it's worth a look.

Some edge cases. Asking a toggle for the state it already has is refused, not silently ignored. Setting a slider to its current value probably raises no change event in Unity, so the method would not run. That is the same as what a player sees, though a test might be surprised. Toggles now start on, so the first "false" tap is the one that passes. If several shown bindings pass, FirstOrDefault takes the first interactable one.

Tests should pin down the following. A toggle tap calls the settings handler and flips isOn. A slider tap with 0.5 sets both the value and the handler. A slider tap outside 0 to 1 is refused. A toggle tap for the current state is refused. The buttons that are already covered keep working. The new refusals in the mission, energy and shop tests all throw ArgumentException and change nothing.